Many source files in the Beaver solution carry `using` directives, both namespace and `using static` imports, that nothing in the file needs. They clutter the headers, produce IDE warnings and hide each file's real dependencies. Trim each file's imports down to what it actually uses, without changing behaviour.

This file imports far more namespaces than it references. It pulls in BeaverDll.CommonInterface, Material3D, SDT_CustomAutoArea, SDT_CustomAutomaticText and WallPlanner. It also imports BeaverMultibutton, which is a near-duplicate spelling of the BeaverMultiButton import it already has. On top of that come MCppRoof.LDT_TimberPlate, MCppSolid, TcpXmlSocket, VectorMath and View3DCtrl, plus static imports of ReturnValues and GetValue. I plan to drop all of these. I'll keep BeaverDll.Common, BeaverExplorer, BeaverMultiButton, BeaverRes, the DotNetBar and SuperGrid namespaces, MCppLink, Newtonsoft.Json, SharpDX and the WW drawing namespaces.

The risk is that an unqualified name or an extension method quietly resolves through one of these imports. That applies especially to the static ReturnValues and GetValue imports, where bare member names would stop compiling. So I rely on the compiler and the IDE's unused-using analysis rather than guessing. The project also carries this clean-up across many other files. A few of those touch code too, such as an enum member now written as ePageTypes.axis and eMeasureTyp.angle, and an apparently unused delegate. Those need checking separately. A successful full build is the real test. Behaviour should not change.